When the JSON-reading method's callback itself throws an exception, the catch block calls the callback a second time with null. The exception is also swallowed with no log. Callers should be answered exactly once per call, and any failure should show up in the log.

Right now everything after building jsonfile sits in one try. That covers reading the cached file at Config.CACHE_PATH + packetid + "/" + appid + ".json", parsing it, building textDict, and the calls to onfinsh. The catch with `Exception` calls onfinsh(null) and logs nothing. So if onfinsh(textDict) or onfinsh(null) throws inside the caller's own code, the caller is entered again with null after it has already been answered. The same happens if the else branch's LogWarning throws after onfinsh(null). A bad value, such as a non-string hitting the (string) cast, is also dropped without a trace.

I could move the callbacks out of the try. That would change who sees an exception thrown by a callback, and the else branch would need reshaping. Instead I'll keep the structure and set a local `answered` flag just before each onfinsh call. The catch will log e.Message with Debug.LogWarning and call onfinsh(null) only when answered is still false. A test should pin both cases. A throwing callback runs once. A parse failure, such as a numeric JSON value, gives exactly one null callback plus a warning.